A pilot who was kicked or disconnected and then reconnects never shows up in the user list again. Subscribers get OnUserRemoved when he leaves but nothing when he returns. Returning pilots should be listed again, and kicking them a second time should remove them again.

When a name is not yet in Items, the code adds a new UserItem as Unknown and calls DoOnUserAdded. When the name already exists, a Disconnected entry is only set back to Unknown, and the Id is updated if it differs. No added event is raised, so any UI that dropped the pilot on OnUserRemoved never gets him back. I could delete the stale entry and insert a fresh one, but that would duplicate the existing Id handling and shift indices. Instead I keep the single entry and call DoOnUserAdded(index) only inside the Disconnected-to-Unknown branch. That way a pilot who is still present and only gets an Id update or a repeated line does not trigger duplicate add events.

The existing kick test should grow to cover this. Kick Anna, reconnect her, and wait until she is Landed. Then assert that Users holds a single entry and that OnUserAdded has fired twice for "Anna". A second kick should raise OnUserRemoved again and leave her Disconnected.